The scripted command console has two gaps. First, a misspelt key or pad control name in "press", "hold" or "button" makes Enum.Parse throw, so one typo aborts the whole script instead of just reporting the bad name. Second, there is no way to type text into an on-screen input field, such as the in-game cheat console, from a script or a test. Bad names should be reported with a short message while the script carries on. A "type TEXT" command should enter text into the selected field, and the help line should list it.

Today "press" and "hold" pass w[1] to a Key helper, and "button" parses an InControl.InputControlType inline. Both use Enum.Parse with ignore-case, which throws on an unknown name. So a misspelt key does not print a hint. It escapes the command switch and takes down whatever is driving the commands. "hold" also parses the same name twice, once for Press and once for Release. There is no command for text entry, even though the cheat console tests need to put lines into an input field.

I'll replace Key with one generic Parse<T> that works for both KeyCode and the pad control enum. It calls Enum.TryParse with ignore-case and then checks Enum.IsDefined. Without that check, TryParse would accept a bare number like "999" and return a value that names no key. On failure it prints "no such " plus typeof(T).Name and the name, then returns false. Each case runs only when parsing succeeds, so the key is parsed once and the same value is used for press and release. I declare key and control once above the switch, because C# switch sections share a scope and the old inline declaration in "button" would clash. One generic helper is better than two near-identical ones, and catching exceptions around Enum.Parse would be clumsier. "button" keeps its trailing Scenes.Frame() inside the success branch, so a bad control name advances no frames, the same as press and hold.

For "type" I join everything after the command word with spaces, so multi-word text survives the split. I hand it to Host.Type, which returns false when no input field is selected, and then I print "no input field selected". It advances one frame either way. If "type" has no text, the join gives an empty string and Host.Type decides what that means. The help text in the default branch gains "type TEXT". Host.Type itself lives in the host code and must exist there. Going by the tests, it probably presses Return after each line.

Tests should cover several things. A misspelt key in press, hold or button prints the message and the script goes on to the next line. A numeric name is rejected too. "type" on the cheat console commits a command and clears the field. Typing with nothing selected reports the message.